In the test that walks an advert idea through local operations, the synced advert's database ID is stored in a variable called `id2`. That name says nothing about what it holds, and it reads like a leftover counter next to the other records the test builds. The variable should be named for what it holds, the locally assigned ID of the advert that came in via online sync. That makes the step sequence easier to follow and review without changing any behaviour.

The test inserts an `AdAdvert` with `AdAdvertID` 90001 through `GetBulkInsertByOnline().Insert`, which mimics a record arriving from sync. It then looks up that row's local `ID` through `FindItems(User)` and keeps it in `id2`. From there it runs `SetProperty`, `Delete`, a `SetProperty` that is expected to return null, `Restore` and `ReCreate`, passing `read(id2)` each time and recording `state(id2)` into `steps`. The name `id2` hides that this is the synced record, and that distinction is the point of this half of the test.

I'll rename it to `syncedId`, which matches the `synced` object it is looked up from. A longer name like `syncedAdvertLocalId` would be more precise but makes the already long `steps.Add` lines harder to scan. Every use in this block has to change together: the declaration, the `read` and `state` calls, and the `SetProperty`/`Delete`/`Restore`/`ReCreate` arguments. If one is missed the build fails, so there's no silent risk. Earlier parts of the method probably have a matching first ID, and I should check that `syncedId` doesn't clash with any name already in that scope. The returned `steps` array must come out identical, so the existing expected values stay as they are.